In the attack-and-rotation blocker behaviour, the private flag that records whether this component has blocked attack/rotation and hidden the selector cursor is called `setted`. That name is ungrammatical and says nothing about what it tracks, so readers have to trace every use to learn its meaning. Give it a name that plainly says it marks an active block, with no change in behaviour.

The class SimpleAtRotBlocker handles pointer enter and exit. On enter, inside a condition whose full form still needs a look, it calls SetBlockAttackAndRotation(true) on GUICanvasControlController, disables Selector.CursorRendererEnabled, and sets the flag. On exit it turns both back and clears the flag. OnDestroy checks the flag so a component destroyed while the pointer is over it does not leave attack and rotation blocked and the cursor hidden. So the flag means "this instance currently holds the block", and `setted` hides that. I'm renaming it to `blocked`, which matches SetBlockAttackAndRotation and reads naturally in `if (blocked)`.

The field is private, so the only uses are the declaration, the assignments in the enter and exit handlers, and the check in OnDestroy. All four must change together or the class won't compile. Nothing outside the class can refer to it, and Unity does not serialize a private bool without an attribute, so no scene or prefab data depends on the old name. This is a pure rename: no logic or ordering changes, isMouseEnteredGUI is still set the same way, and there is no new behaviour for a test to cover. Successful compilation is the check.